In MECANICA PRECISION, opening an existing quote (Cotización) and saving it again with Modificar should leave it with the lines of its grid. One line in the grid should mean one stored line. When a quote is saved a second time, its stored lines should match the grid exactly rather than picking up extra copies. Otherwise the quote and everything built from it, such as the work order, show wrong quantities and amounts.

When a quote is modified, the form hands `ModificarCotizacionProd` the quote plus the whole grid again. That is the same kind of full list `InsertarCotizacionProd` receives, with each line still carrying -1 for its own id and for the quote id. The question is whether the modify path replaces the stored lines or just adds them on top. If it only adds, the quote ends up with two copies of a line that existed once. The cause is probably the modify path saving the grid lines without first clearing or matching the ones already stored. I still need to look at how `clsCotizacionProd` handles the detail during modification. Employee attachments have the same pattern, where the grid is saved whole on every Modificar, so I am treating both the same way: the saved grid is the full truth for that record.

The test should copy what the form does. It inserts a quote with one line built fresh from a factory, then modifies the same quote with another freshly built single line that has ids of -1. It then asserts that `CargarCotizacionDetalleProd` for that quote returns exactly one row. It relies on the insert filling in `IdCotizacion` on the quote object. It uses its own company id, `IdEmpresa + 7`, and calls `GrillaTests.Limpiar` before and after, so leftover rows from other tests or failed runs cannot change the count.